The solution does not build. The mouse-event and undo/redo code check a set of tool statuses and a DXF view that this settings class does not define. The settings class also still imports the Jalberen controls namespace. Two settings are also lost between sessions. A changed borehole info text size is never saved, and the X/Y coordinate corrections are saved but not applied when the configuration loads. We want a clean build, and we want both settings to survive a restart. Without a restart-proof correction, every session starts with the coordinates shifted wrongly until the user re-enters the values.

This class holds the application-wide state. Its enum of view selections ends at Isolines. Its enum of tool statuses ends at MWDDataShow. MouseEventsXNA and UndoRedoClass compare the current status against many more names, such as AddElectronicPolygon, EditLine, CopyHole, Look and none, and XNAControl draws a DXF view. None of those names exist here, so those files do not compile. The file also imports WinFormsGraphicsDevice.Controles.Jalberen, which probably no longer resolves. It needs WinFormsGraphicsDevice.Class.Elements_Class.ProximityRings, probably for a type it references. I still want to confirm both points when building.

For the missing enum members, one option is to strip the checks out of the mouse and undo code. That would mean editing branching logic I cannot exercise from this edition's tools, and those branches belong to tools of a larger edition. The smaller, lower-risk fix is to declare the missing members. They get a comment saying that nothing in this edition sets them and, for DXF, that no view selector of this edition chooses it. I append them after the existing members rather than sorting them in. That keeps the integer values of every current member unchanged, in case a status or view is ever stored or compared as a number. The odd lowercase none is spelled that way because the callers test that exact name.

BoreholeSizeText is an auto-style property, so setting it only changes the field. StartConditions reads the value back under the key "borehoeinfosize", misspelling included. I keep that key rather than correcting it, because fixing the spelling on one side would break the read. The setter calls DatabaseUpdate.updateConfiguration only when the value actually differs. That way, assigning the same size again, for example during startup, does not cause a redundant write.

The corrections work the other way round. CorrectionX and CorrectionY already save their values as text, but the configuration-loading block never reads them. I add reads of the "correctionx" and "correctiony" rows from stringValue, parsed with double.TryParse. These write straight into correctionX and correctionY rather than going through the properties, so loading never saves anything back. If a row is missing, the field keeps its default. If the text is present but does not parse, TryParse sets the field to 0. That seems acceptable for a correction. I still need to check that the format CorrectionX writes parses under the current culture, since a comma decimal separator would silently become 0.

Beyond this file, I need to verify that nothing else in the project references the Jalberen namespace. Adding the enum members may also turn up switch statements elsewhere that the compiler or analyzers flag. I should also confirm that StartConditions assigns BoreholeSizeText at a point where the database is ready, because the setter now touches it.

A test should pin down four things. Changing BoreholeSizeText writes "borehoeinfosize" with the new value, and setting the same value writes nothing. Loading a configuration table with correctionx and correctiony rows sets the fields from their text values without triggering an update. Missing rows leave the defaults in place. The ordinal values of the existing ViewsSelection and status members are unchanged.